When a stage starts and the fairy stands still, she shows the wrong pose instead of the idle one. Separately, if she grabs on to hang while facing left, her legs jump to a mirrored position on the first hanging frame. Both look like glitches. The start of a stage should show the idle pose, and hanging should keep the legs exactly where the previous pose left them. Both fixes need tests.

Two things cause this. First, the character's setup installs a `CharacterPartsUpdaterPush` as the first parts updater, even though the status starts as Idle, and a comment admits the mismatch. So until some input changes state, she animates the push pose. I'll install `CharacterPartsUpdaterIdle` instead. Second, `CharacterPartsUpdaterHold` captures the current leg positions and angles (`LegLPos`, `LegRPos`, `LegLAgl`, `LegRAgl`) from the parts on its first update. When facing left, those values are already mirrored. The hold's own mirror step then mirrors them again every frame, so they flip. Rather than change the shared mirror step, I'll un-mirror the captured values when `turnLR` is set: negate the x of the positions and negate the angles. That way the later mirroring puts them back where they were.

For tests, the first runs into stage 1 and dumps the screen after 10 frames and again after 60 more. It expects exactly four `Character\Leg.png` lines. The second pair must equal the first, so the pose is static, and both legs must share the same second comma-separated field. The second test builds ten parts with index 5 as a `CharacterAnimationPart`. It updates a walk updater facing left at frame 30, then a hold updater at frame 31. Parts 0 and 3, probably the two legs, must keep their positions and angles. Passing a null owner should be fine for these updaters, but that still needs checking.